Several names in the configuration app's code describe the wrong thing, which makes it hard to follow. In the PID text box handlers, the row index chosen from a "_X" or "_Y" control name is called `dac_out`, but it selects an axis. The auto-center toggle's handler is named after swapping X/Y force. The exit image's click handler is named `svgImageBox2_Click`. Throwaway names like `tt` and `temp` hide what they hold. These names should say what each thing is, so the code can be read and maintained safely. The app's behaviour must not change.

Today the two PID text box handlers, tboxArrayPids_Leave and tboxArrayPids_KeyPress, set a local called dac_out. It is 0 when the control name contains "_X", 1 when it contains "_Y", and stays 0 for a name with neither. That value is then used as the row index into tboxArray_Pids and passed as the second argument to devData.SetPidSetting. The rows are X and Y, so the value is an axis. The name dac_out suggests a DAC output channel, and that is easy to confuse with the MIN/MAX_DAC_OUT_VOLT clamping the comments describe for column 0. I will rename it to axis in both handlers. The arithmetic and control flow stay exactly as they are.

The handler attached to togSwitch_AutoCenter is named togSwitch_SWAP_FORCE_XY_Toggled, yet its body reads togSwitch_AutoCenter.IsOn and recolours that switch. The name probably comes from copying another toggle's handler. Anyone searching for the swap-force logic would land in the wrong place. I will rename it togSwitch_AutoCenter_Toggled. In the same way, svgImageBox2_Click only calls Close() and is wired to svgImageBox_Exit, so it becomes svgImageBox_Exit_Click.

The handler renames cannot stand alone. The designer file subscribes them with new System.EventHandler(...), so those two subscriptions must point at the new names, or the build breaks. I could instead wire the handlers through the designer UI and let it regenerate the names. Editing the subscription lines by hand is simpler and keeps everything else in the designer file untouched. I will leave the svgImageBox_Exit.Text value of "svgImageBox2" alone. It is a property value, not a reference, and changing it is outside this cleanup.

While I am cleaning up names, I will fix two more. In the HID read paths, the buffer that is copied out of INReport_buffer and enqueued on queue_HidReport is called tt. It is one report (or one slice of one), so I will call it report in both the 16-byte path and the copy_offset/copy_size path. In the device-settings read, the counter starting at 3 that drives the CRC retry loop is called temp. I will rename it retries, and I will also update the comment that refers to setting it to zero. The logic stays the same: the loop allows up to three attempts, and on a CRC match the counter is zeroed and the return exits before the error log line.

The edge cases are mostly about missing a reference. Each renamed local appears in several places inside its handler, including both branches of the empty-text check, which sets "0.00" and then parses. The compiler will catch any reference I miss. A leftover mention in a comment will not be caught, though, so I will check comments by eye. I also need to make sure no other code calls the old handler names directly. A project-wide search for togSwitch_SWAP_FORCE_XY_Toggled and svgImageBox2_Click should settle that.

Because nothing behavioural changes, the main check is that the solution builds. After that, a quick manual pass should confirm the same behaviour as before. Committing an X or Y PID field, by leaving it or pressing Enter, should still store the value for the right axis and trigger the device write. An empty field should still become "0.00". Toggling auto-center should still recolour the switch. The exit image should still close the form.